The loop that refreshes each active-skill row in the skill tab is hard to read. Its locals are called dictionary, dictionary2, text, bigInteger and bigInteger2, and the level cap sits in a throwaway local named num. A reader can't tell which dictionary is the current skill and which is the next level, or which number is the gold price and which is the gem price. The sibling passive, stat and costume tabs are getting the same clean-up. Please give these values meaningful names. The tab's behaviour must not change.

In csTabControllerSkill, the refresh loop walks mSkillItemContainer. For each index it reads the current skill entry from mCharacterActive[i] and sets the name and attack labels from "skillName" and "skillAtt". It reads the next-level entry from mCharacterActiveNext[i] and pulls "sumPriceType", "sumPriceGold" and "sumPriceGem" from it, parsing the two prices as base-10 BigIntegers. A "GoldGem" price type fills in the two-price button. Any other type fills in the single button, showing the gold icon and gold price for "Gold" and the gem icon and gem price otherwise. Finally, a skill whose level in mCharacterActiveSkillLevel equals 100 has both buttons made non-interactable.

The logic is fine. The problem is the naming. The locals dictionary and dictionary2 say nothing about which is the current skill and which is the next level. Mixing them up would silently show the wrong "skillAtt" in the upgrade info text. Likewise, bigInteger and bigInteger2 hide which one is gold. A slip there would swap the prices on the two-price button or in the affordability check, and nothing would fail loudly. The level cap lives in an int local named num that exists only to be compared once.

I'll rename these for what they hold: skill and skillNext for the two dictionaries, priceType for the type string, and priceGold and priceGem for the parsed prices. I'll compare against 100 directly instead of going through num. Pulling the cap into a named class constant is a reasonable alternative. But the existing comment right above that check already says "level 100", and introducing a new member goes beyond a naming pass, so the inline literal is the smaller step. I'm also not going to hoist the repeated GetComponent<csTabSkillItem>() calls into a local yet. That is a separate change, and keeping this one to renames keeps it easy to review. The passive, stat and costume controllers get the same treatment with names like passive/passiveNext, stat/statNext and buffSum, so the tabs read consistently.

Behaviour has to stay exactly as it is. Every dictionary key, every comparison, the precision argument of 2 passed to ConvertStringToAlphabet, and the order in which interactable is set before the level-100 override all stay put. The single-button affordability check still tests both mCharacterGold >= priceGold and mCharacterGem >= priceGem. I'm leaving that expression unchanged on purpose so this stays a pure rename. Whether it should only check the currency named by priceType is a separate question that I should raise on its own, not fold in here. The existing comments describing the check and the level cap still match the code after the rename.

Edge cases don't really shift, because no control flow changes. A missing key still throws from the dictionary lookup. An unparseable price string still fails inside the BigInteger constructor. A level above 100 still doesn't hit the equality check, exactly as before. Since num was a plain local, inlining 100 can't alter anything.

For verification, a test or manual check should confirm that each row's displayed name, attack text, price text, icon and button interactability are identical before and after. It should cover a "GoldGem" row, a "Gold" row, a gem row, rows the player can and cannot afford, and a skill at level 100 with both buttons disabled. Beyond that, confirming it compiles and diffing the rendered tab against current output is enough, since the intent is zero functional difference.